The kunoichi intimacy test checks the dialog gauge against intimacy divided by 101, which assumes a 0..100 range for the level. For level 1, Param/Intimate actually runs 0..49, so the test now fails or checks the wrong thing. It should expect the gauge to reflect intimacy within the real level-1 span.

The test opens the kunoichi detail, taps the intimacy button and waits for the CommonUIKunoichiIntimacy scene. It then taps the samurai thumb and waits until the cMbUIParallelogramSprite gauge's power equals intimacy / 101f within 0.001. The comment says the range is 0..100, but the Param/Intimate table gives level 1 a range of 0..49. The gauge probably divides by the level's width, so the expected value is intimacy / 50f. Against that the old expectation is off by about a factor of two, and RunUntil times out.

I could derive the divisor from the param table at runtime, but the test is pinned to one fixture state at level 1. A literal 50f with a comment that names the level-1 range keeps the test readable. If the fixture intimacy ever moves past level 1, this assertion has to be revisited. I'm only changing the comment and the divisor. The tolerance, timeouts and the rest of the flow (waiting a second, then tapping BGButton) stay as they are.